Setting the charge or discharge current max limit on an XWJ calibration box can pick up the wrong box, or none, when deciding how to scale the limit. The box's precision flags decide that scaling, so the wrong box gives the wrong limit values. The lookup should find the same box that the packet is sent to, using the 1-based box numbering used everywhere else.

Right now both current-limit setters build the packet with boxID - 1 and then call LookForCaliXwjBox(devType, sDevID, boxID - 1). They read SpecialFun from the result (IsHighPrecVer24, IsCompatibilityHighPrecVer24) and the box type to choose between GetZwjCurrRange mapping and plain truncation. The comment admits the lookup is 0-based while SendCaliXwjPacket gets the 1-based boxID. Boxes are keyed 1-based, so this lookup is off by one. It returns the previous box, which may have a different precision, or for box 1 probably nothing. The code then dereferences box.SpecialFun without a null check on box, so that case would fail.

I'll pass boxID directly to LookForCaliXwjBox in both the charge and discharge setters and fix their comments. I won't shift the keys stored in the box dictionary; instead the per-channel call site, which passes the 0-based nChlRealIndex / 8, will move to 1-based keys too. The per-channel lookup elsewhere, which uses nChlRealIndex / 8, must become nChlRealIndex / 8 + 1 so that real index 19 maps to key 3. The packet factory still gets boxID - 1, since that is its own 0-based index, and I leave it unchanged. A test should set up boxes 1 and 2 with different precision flags and check that setting the limit on box 2 uses box 2's scaling, and that box 1 resolves to a box at all.